The component tester's layout constants and one falling-items setup carry casts that do nothing. SMALL_GRAPHIC_WIDTH, LARGE_GRAPHIC_WIDTH, SCROLL_PANE_WIDTH and GRAPHIC_X_OFFSET are declared as double, yet each literal is also wrapped in (double). LARGE_GRAPHIC_WIDTH is cast to double again where it is passed into a Point. These casts are noise. They make a reader wonder whether some conversion matters, and they clutter warnings from style tools. Please remove them without changing any value or behaviour. This is part of a wider cleanup of the same kind of cast in other activities.

In this tester class, four private constants are declared as double: SMALL_GRAPHIC_WIDTH is 49, LARGE_GRAPHIC_WIDTH is 800, SCROLL_PANE_WIDTH is 200 and GRAPHIC_X_OFFSET is 25. Each integer literal is also given an explicit (double) cast. In the falling-items case of the state handling, _fallingItems.Initialize receives new Point(600, (double)LARGE_GRAPHIC_WIDTH), which casts a constant that is already double to double a second time. None of these casts changes anything. An int literal assigned to a double const converts implicitly and exactly at compile time, and casting a double to double is an identity.

The need is readability, not a bug. A redundant cast hints that a narrowing or widening matters at that spot. That sends a reader looking for a reason that does not exist, and analyzers flag it. The same cleanup is going on elsewhere. One activity drops an (int) around upTime + downTime - rotationTime in a RotateToAroundPoint call. A book activity drops the (float) casts on a ternary assigned to _extraText.Width. So I want this file to follow the same pattern.

I could keep the casts and write literals such as 49.0 or 49d instead, which also makes the type explicit. But the declared type double already states that, and plain integer literals are how the other const fields here read, for example PROGRESSTIMERTIME. For the Point argument, I just pass LARGE_GRAPHIC_WIDTH directly. Point's constructor takes doubles, and the argument is already the right type.

The edge cases are small. 49, 800, 200 and 25 are all exactly representable as doubles, so no constant changes value. Overload resolution on Point is unaffected, because the argument stays double. The first argument, 600, is an int literal that already converts implicitly without a cast. The constants are private, so nothing outside the class depends on how they are spelled. I should still search this file for other uses of SMALL_GRAPHIC_WIDTH, SCROLL_PANE_WIDTH and GRAPHIC_X_OFFSET that wrap them in redundant casts, and tidy those in the same pass if I find any. Any cast that really narrows, such as one to int, has to stay.

There is no behaviour to pin down beyond "identical." If anything is checked, it should be that the falling-items state still initializes with the same end point (600, 800). The build should also produce no new warnings. Since these are compile-time constants, the compiled values are the same either way, and a build plus a quick run of that tester state is enough.